The zlib inflate stream in the Evtero.Zlib namespace repeats the literal 4096 as its buffer size in more than one place and compares zlib return codes against a bare 0. This is hard to read and easy to get wrong when edited. Name the buffer size once and compare return codes against the named success value, with no change in behaviour.

Today the constructor allocates internalBuffer with a hard-coded 4096, and the read loop asks inStream.Read for exactly 4096 bytes. These two numbers have to stay equal. If someone changes one and not the other, Read could be asked for more bytes than the buffer holds, or the buffer would be partly wasted. The return-code checks after InflateInit and after each inflate call compare a ReturnCode against 0. That works only because Ok probably maps to 0, and a reader has to know that mapping.

I'll use a single DefaultBufferSize for both the allocation and the read count, and compare against ReturnCode.Ok in both checks. DefaultBufferSize still needs to be declared on the class with the value 4096, and I need to confirm the enum really names its zero member Ok. The tests should pin down that decompressing a known payload gives the same output as before. They should also cover input larger than one buffer, so the refill path is exercised, and check that a corrupt stream still throws the "ZLib Error" exception.